Two problems in the host's scene setup. After the loading scene, its main camera seems to be carried into every later scene, because the back-scissor component sits on it. In the help scene, pressing Next on the sixth page errors instead of moving on: Update looks for a seventh caption that does not exist. Both scenes should hand over cleanly, with nothing left behind.

Loading() creates the main camera and then adds NGUIBackScissor to that same camera object, with m_objBackScissor pointing at the "BackScissor" prefab. The component probably calls DontDestroyOnLoad on its own gameObject; I should confirm that in the script. If it does, the loading scene's main camera goes with it into every scene that follows and sits alongside each scene's own camera. I don't want to change the component. Instead I'll give it a dedicated object named "NGUIBackScissor" made through Obj, wire m_objBackScissor the same way, and leave MainCamera() as a plain call. The camera then stays scene-local, while the scissor still persists as the script expects. The "BackScissor" edge object and its Camera keep their current setup.

In Help(), Texts supplies six captions, one per page. HelpScript's Update seems to read one more entry in the same frame in which Next leaves the last page, before the scene changes. With six entries that read runs off the end. I'll add a seventh caption, "Good luck!", so the read succeeds, and update the summary comment to say why it is there. A test should load the help scene, press Next past the sixth page and check that the scene moves on without an error. It should also load loading, let it hand over, and check that only the new scene's main camera exists.